The test that checks each quest's part counts a step in its slot during its race covers the flowers, rain, mint, pants and girlfriend quests, but not the Dusty Desert battery. Its comment says the battery is never charged because DDR's totems crash the car first. The battery quest should also be shown to count a step when charged by distance driven in DDR.

The theory EachQuestsPartInItsRaceCountsAStepInTheSlot runs one race per case, with a seed, a bought count and a time for a typed Use. Its comment rules out the battery: DDR's totems crash the car first. The DDR supply now joins RaceBackpack with DesertBattery. That sets the fifteenth persistent modificator's _fillSpeed to 0.02 on both vehicles. The supply's comment says this means a step every 16.7 units driven, against one obstacle every 10. So the step can now land before the crash, and I can add the case here instead of writing a separate test.

The new case uses DustyDesert, DDR and DD_Battery. It reuses seed 10, the same seed as the DD_Rain case, with nothing bought. The battery has to be drawn for the quest and then used, so useAt is 4f for a typed Use. I rewrite the comment so it lists the battery among the quest parts rather than as the exception. The test should pin down that one step is counted in the quest's slot. Whether 4 seconds is early enough, before the first hit, still needs a run to confirm.